In the arithmetic image operations class, the add, subtract, multiply and divide methods (scalar and image variants) name their output matrix bitwiseAdd, bitwiseSubtract, bitwiseMultiply and bitwiseDivide. These operations are arithmetic, not bitwise, so the names mislead anyone reading or maintaining the code. They look like leftovers from the bitwise operations and suggest the wrong semantics, especially next to comments that explain saturation and divide-by-zero behaviour. The local names should describe what the values are, and the behaviour of every method and the comments should stay exactly as they are.

Each of the eight methods in ImageProcessMathematicalFunctions does the same thing. It allocates a new Mat, passes it as the destination to Cv2.Add, Cv2.Subtract, Cv2.Multiply or Cv2.Divide together with either a Scalar or a second MatWrapper's Mat, and returns that Mat wrapped in a new MatWrapper. The only issue is naming. The destination locals carry a "bitwise" prefix, which is simply wrong for saturating arithmetic. My guess is that these bodies were modelled on bitwise operation methods and the names were never updated.

I could rename each variable to match its operation, such as sum, difference, product and quotient, or I could drop the prefix to get add, subtract and so on. Operation-specific names tempt me a little, but they add nothing here: each method body is three statements long, and its name and the Cv2 call already say which operation it is. A single uniform name, result, keeps all eight bodies identical in shape. That makes any difference between them, like a comment about saturation or division by zero, stand out more. It also avoids locals that mirror the method names.

This is a rename of locals only. The ImageProcess attributes and their resource keys stay as they are, as do the method names, the parameter lists, the Cv2 calls and the return expressions. The existing comments stay too: Cv2.Add saturates so 8-bit pixels clip at 255, Subtract clips below zero to 0, and integer division by zero yields 0. Those comments refer to the operation, not the variable, so they need no rewording. Since the locals are not visible outside their methods, nothing else in the project can depend on the old names. Callers, attribute-based discovery and any reflection over the methods are unaffected, and I don't expect to touch any other file.

There are no edge cases to reason about in the logic, because the computation is unchanged. The one thing to be careful about is that I rename every use of each variable within a method, both the Cv2 destination argument and the MatWrapper constructor argument. A missed use would fail to compile, so the compiler backs this up, but I want the result to be consistent across all eight methods rather than leaving one with the old name. The class continues below the divide methods with further documented members. I'll check whether any of them use a similar misleading name, but I'm limiting this edit to the arithmetic methods.

Existing behaviour is what a test should pin down, since the point is that nothing observable moves. Useful checks would be: adding a scalar to an 8-bit image clips at 255, subtracting clips at 0, multiply and divide give the expected per-pixel values for both scalar and image operands, and dividing an 8-bit image by a zero scalar gives zeros. If such tests already exist, they should pass untouched. If not, they are cheap to add and they document the saturation comments as behaviour rather than prose.

Overall this is a readability fix with no functional risk. The generic name result is justified by how tiny and uniform these wrappers are. Reviewers should be able to confirm it by seeing that only identifier spellings differ inside the method bodies.